Three tests each copy the same save-culture, switch to de-DE, restore-in-finally boilerplate to check that decimal parsing holds on comma-decimal devices. I want one shared way for tests to run under a comma-decimal culture, so the intent reads clearly and new tests can't forget to restore the culture.

Right now the level-script test saves CultureInfo.CurrentCulture, sets it to a new de-DE CultureInfo, and runs LoadLevelScript("2") inside a try, putting the culture back in finally. The song-event test and the save/load round-trip test repeat the same pattern. The round-trip test mixes the culture restore with deleting the written file in its finally. I'm adding a protected static helper on the shared test base class, next to Dispose. It takes an Action, sets de-DE, runs the body and restores the culture in its own finally. Then each test just wraps its body in a lambda.

Here the lambda only wraps starting the coroutine and the RunUntil wait. The assertion on blockList[0].timeToActivate being 1.5f stays outside it, as it does today, so it still checks what was parsed while de-DE was active. In the round-trip test the file delete has to stay in an outer try/finally. That way the file is still cleaned up if an assertion inside the helper fails. The tests' expectations don't change: 1.5f, 5.75f, 7.5f and the held time all still have to be read correctly under de-DE.